The first-purchase offer items on the cover do nothing when tapped, so their car or map can't be bought. The first real-money purchase is also supposed to grant a gift dinosaur and show a congratulation tip, but that tip has no panel to show. Tapping an offer should buy its item; the first purchase should show the reward tip.

Right now the host builds each offer item, sets its type and number, and attaches a FirstPurchaseItem that only records isOutletPanel. Nothing is wired to its button, so a click has no effect. FirstPurchaseItem is becoming an SDKComponent with a Buy method, and on success it unlocks the car or map and rechecks the item's state. I keep a reference to the component, set isOutletPanel on it, and route the item's click to "Buy" through Ui.Call, the same way other buttons are wired. The outlet items keep their ButtonScaleTween, and BuyButton and Special are still added as before.

The reward side pushes a new ItemsTipPanel widget, so it needs a prefab registered as "Widget/ItemsTipPanel" next to RemoveAdTipPanel. I build it with an ItemsTipW that has a Congratulation tween carrying a UiAnimation, one GiftIcon image and a GiftPrice text. Tests should check several things. An unpaid click unlocks nothing. A paid click unlocks the map and Dinosaur1, saves FirstPurchaseReward, and shows the tip, which is gone after about 7 seconds. A later purchase shows no tip. In the remove-ads flow, the reward tip comes before the RemoveAdTip, so that test no longer needs to preset FirstPurchaseReward.